When the target types of a synchronized target set change, the targets get relinked, and that path is not pinned down. Changing the types should finish cleanly for a set holding an origin, a control and a reference target, and the synchronizer should then report exactly the types it was given. Otherwise the projector and the set can drift apart without anyone noticing.

Setting TargetTypes on a TargetSetSynchronizer relinks the set's targets to the projector's targets. The existing tests probably never drive that relinking for a mixed set, where each type change moves a target in or out of the requested kinds. I want a test that fails if the setter throws partway through relinking, or if the stored value differs from what was asked for. I have not confirmed that the production code needs a fix here, so the test comes first and is then checked against the setter.

I loop over three new values: Origin|Reference, Origin|Control and plain Origin. Each pass builds a fresh LaserTargetSet of three LaserTargets wrapping ToolTargets T0, T1 and T2, with x at 0, 10 and 20 and types Origin, Control and Reference. Each pass also gets a new LaserProjector("17") and a synchronizer over projector.Targets, with null as the last argument. A fresh setup per pass stops one change from leaking into the next. The test then sets the types, asserts that sync.TargetTypes equals the new value, and disposes. Disposing matters so event handlers don't stay attached between passes.